In the delivery query grid, clicking the warehouse receipt column sometimes opens the wrong receipt. Once the grid is sorted or filtered, a click can open the receipt of a different record from the row on screen. For cells that hold two receipt IDs, the point where "left half" gives way to "right half" is worked out from the wrong column's width, so the half that is clicked does not always pick the expected ID. Clicking a receipt cell should always open the receipt shown in that cell, on the half the user clicked.

Right now the cell click handler for the receipt column (located as Columns.Count - 10) reads the clicked row's "Godown" value from the grid into `godown`. The comma check and the split, though, use `godown1`, which comes from `dt.Rows[e.RowIndex]`, the underlying DataTable of the DataView. A view row index does not match a table row index once the DataView is sorted or filtered. So the two-receipt branch can read a different record from the one shown, while the single-receipt branch reads the displayed cell. The half-split also takes `x` from the width of the last column (ColumnCount - 1), not the clicked column. `e.X` is relative to the clicked cell, so comparing it against half of some other column's width puts the dividing point in the wrong place.

The fix is to drop `godown1` and run the comma check and both splits on `godown`, the value of the displayed cell. I also take `x` from `Columns[e.ColumnIndex].Width`. I could map the view index back through the DataView's row view, but the displayed cell already holds exactly what I need, and the other branch already uses it. I keep the `dt.Rows.Count > e.RowIndex` guard as it is, since changing it is out of scope, even though it no longer says much. I also update the comments so they describe the new behaviour.

Edge cases: `godown` with exactly one comma gives two IDs in Diding-then-Normal order. A click exactly at x/2 goes to the right half, since the test is strict less-than. A test should sort the grid so that view and table order differ, click a two-receipt cell on the left and then on the right, and check that the billID comes from the visible row. It should also check that the split point follows the clicked column's width when the column widths differ.